The example host has no way to make the teammate say spell words; only the player can cast. Wand effects that react to a teammate's casts, such as copying its last spell or Helping Hand doubling its spell, cannot be tried or tested. The host should let the teammate cast too.

The command loop in the example host dispatches slash commands like /turn, /look, /attack and /wait. Plain text is spoken words, and it is always cast as the player. Nothing lets the teammate speak, so Sharingan Copy only returns its charge, and Helping Hand's effect on a teammate spell never shows. I'll add a /teammate command that passes the rest of the line to PlayerInput.Say with Match.Current.Teammate as the speaker. That reuses the existing cast path instead of building a separate teammate-input route. I also need to add it to the Help string. PlayerInput.Say probably needs an overload that takes a speaker, and I still need to confirm it exists or add it.

The wand tests can then chain commands. Kakashi's Sharingan Copy should report "copying Vento" and do the damage from the Player. Helping Hand should make the teammate's Vento damage Crate 2. The tests should pin down those log lines.